The documentation for the portal fade provider describes the setup backwards. It says the fade is 0 inside the collider box and rises to 1 at a larger TransitionBorder box. In practice the TransitionBorder is a smaller box inside the collider: the fade is 0 on and outside the collider and reaches 1 deep inside. The summary and inline comments should be corrected to match.

The per-axis math itself is correct. For each axis, the distance from the collider centre is remapped from the range (half size, half TransitionBorder) onto (0, 1). The results are then combined with Mathf.Min and clamped with Clamp01. The math works for either ordering of the two boxes, so the comments are what defines the intended configuration. Ours puts the border inside the collider. With that setup, a point on a collider face maps to 0, anything outside goes negative and clamps to 0, and anything inside the border exceeds 1 and clamps to 1. The summary and the worked example currently describe a border larger than the collider (size 1, border 3). That misleads anyone setting up the inspector values.

I'll rewrite the summary and replace the example with one that matches real use. With size 10 and border 2, a distance of 5 maps to 0, a distance of 1 maps to 1, and a distance of 3 gives 0.5. I'll also reword the min comment to say the fade reaches 1 only when the point is within the border on every axis. The inside-border configuration makes that true: any axis close to a collider face pulls the minimum down. One edge case is a border equal to the size on some axis. Remap would then probably divide by zero, which is worth checking. A test should confirm these values: 1 at the centre, 0 on a face, 0 outside, and 0.5 at distance 3 for the size 10, border 2 case.